The operator-selection view model for loading (chargement) uses its own private-style next-page method instead of the shared next-page navigation that the base view model exposes. Other code working through the base type cannot trigger or customise this screen's step. It should plug into that shared mechanism.

Right now SelectionnerOperateurTransportCommand awaits EnregistrerAsync and, only when it returns true, calls a protected non-virtual AllerPageSuivante, which navigates to IAnimauxChargementView with false, Tournee and Etape. Since this method stands apart from the base view model's next-page hook, anything driving navigation through the base type probably never reaches this screen's logic. I am making the method override the base member, AllerPageSuivanteAsync, and pointing the command at it. I keep the void signature and synchronous body even though the name ends in Async, because the override has to match the base declaration. I am not reworking it into an awaited Task method here. The navigation arguments stay the same.

The base class and any other overrides or callers of the old name need a look so they all build against the shared member. A test should check two things. A successful save navigates once to IAnimauxChargementView with the same arguments. A failed save does not navigate at all.